The desktop view models still name the engine's document type under old namespace prefixes, while the engine's types now live under EllaLinSoftware.TValue6Engine. The app should compile against the current engine so the file-menu view models and guides can be built and tested.

In the new-file view model, NewFile declares its local document as TimeValueSoftware.TValue6Engine.TValueDocument. The ParentDocument property has the same type and simply returns tvalueEngineService.MyParentDocument. Other view models have the same problem under a different prefix: the ribbon's ParentDocument proxy and the shell's using directives still say SolmeVan. None of these resolve against an engine whose types sit under EllaLinSoftware.TValue6Engine, and the service's MyParentDocument probably already has the engine's type.

I keep the fully qualified form in this file and only swap the prefix, since that is the smallest edit. Adding a using directive would also work, but it might bring other names into scope. The shell's usings move to EllaLinSoftware, and its ribbon using becomes System.Windows.Controls.Ribbon, in the same pass. Tests should construct the file-menu view models over a real TValueDocument and have the new-file guides fill and solve documents. That shows the view models and the engine agree on a single document type.